The zombie code still has leftover redundant casts. It casts the results of generic `GetComponent<T>()` calls to the type they already return. Those calls fetch the character controller and the replaceable and door handlers. It also casts to a base type or to the declared type in a few nearby places. The casts clutter the code and make readers wonder whether a conversion is really needed. Behaviour must not change.

In `ZombieGameObject`, `Start` fetches `cc` with `GetComponent<CharacterController>() as CharacterController`. The attack path does the same for `ReplaceableCollisionHandler` and `DoorCollisionHandler` on `inanimateAttackTargetGameObject`. The generic overload already returns T, so each `as` is a no-op. It never turns a non-null into null, so the `replaceable != null` check and the fallback to `door.takeImpact` work exactly as before. The door path still has no null check, but changing that is separate from this cleanup. The `as Zombie` on `WorldObject.findByGameObject` is a real downcast, so I keep it.

The same noise shows up in related files. `Zombie` passes `(Moveable)this` into `lerpingWorldObjects.Add`. `ZombieContentGen` builds `new WorldRect((ScenarioBlock)blk)`. Those are probably implicit upcasts or identity casts, but I need to check the parameter type of `blk` and the `WorldRect` constructor overloads. Dropping the cast must not pick a different overload. No new tests are needed. Existing behaviour for component lookup and door impact should just compile and run the same.